Two problems need fixing. First, customer-specific or generated members cannot be added to the piece-rate output worksheet class, or to the other business classes, without editing their main source files. Second, the worksheet's two stored-procedure calls assume the function-collection entry for the piece-rate output procedure is a plain string. That assumption no longer holds once collection entries carry more than a name, so the build breaks until these calls are updated.

Today Pr_Item_Output_New_V1 is declared as a plain class deriving from ObjectBase, so any extension has to go into this file. I plan to make it partial, the same as the other business classes such as Dm_Group_Salary, Pr_Data_Config and Hr_Employee_Health. Other files can then add members to it. This is preferable to subclassing because callers construct this exact type, and a subclass would force every call site to change.

The two methods that run the procedure currently assign GARRERIAFunctionCollection.SP_PR_ITEM_OUTPUT_NEW_V1 straight to QuerySQL. They pass it to GetSqlStringCommand and set CommandType.StoredProcedure, so the command text must be the procedure name itself. Now that the collection entry is an object, I read its Name. Elsewhere AUTOMATE_REGISTER gets the same treatment, using .Name.ToUpper() in the image code. Timeout, command type and parameters stay as they are. The only thing that changes is where the name string comes from.

The edge case is that Name must return exactly the text the old string constant held. If it differed, the procedure lookup would fail at run time and not at compile time. Other places that still treat collection entries as strings probably need the same fix, and the build will find them. A test should run both procedure calls and check that the command text equals the expected procedure name.